The drawing primitives the PK libraries hand the render control (line, arc, text, region, rectangle) each implement IDrawItems directly, with no shared class above them. They should all derive from one common abstract base so they can be handled uniformly, and so new kinds such as a dimension line can fit in cleanly.

Today DrawRegion, like DrawLine, DrawArc, DrawText and DrawRectangle, implements IDrawItems directly, and each declares its own public GetThisPrimeBounds. Nothing ties the primitives together beyond the interface, so there is no place for shared behaviour. I am adding an abstract ADrawItems that implements IDrawItems and declares GetThisPrimeBounds as abstract. Each primitive then derives from it and marks its bounds method override. I keep the interface instead of replacing it, so code that already types arrays or parameters as IDrawItems probably keeps working unchanged.

For DrawRegion, only the base type and the override keyword change. The bounds logic, which folds the region items into one rectangle starting from RectangleF.Empty, stays as it is. The other primitives need the same two edits, and a new DrawDimensionLine derives from the base from the start. A test should check that each primitive is an ADrawItems and still returns the same bounds as before.